The designer-generated InitializeComponent method of the config dialog is cluttered. Its Windows Form Designer note is tacked onto the end of the method signature line, far to the right. Several statements carry long runs of trailing spaces. This makes the code awkward to read and review, and it produces noisy whitespace diffs whenever editors or tools trim lines. The method should read like ordinary C#, with the note on its own line above the method and no trailing whitespace. The generated form's behaviour must not change.

Right now the opening of InitializeComponent has the "required by the Windows Form Designer" note appended to the signature line after a long stretch of padding. The first few assignments are padded with trailing spaces out to a fixed column: the constructions of buttonOK, buttonCancel, treeViewConfig and labelKey. The UseVisualStyleBackColor lines for buttonOK and buttonCancel are padded the same way. Nothing here is functionally wrong. The problem is readability and diff noise, because any editor that strips trailing whitespace rewrites these lines.

I move the note onto its own comment line directly above the method declaration, which is where designer files conventionally keep it. Then I strip the trailing spaces from the affected lines. I deliberately leave the existing mix of tab and space indentation alone. Normalizing indentation across the whole method would touch far more lines, blur the intent of the cleanup, and risk clashing with the designer's own output. Keeping the tidy-up narrow means each changed line is trivially checkable as whitespace-only. The one exception is the relocated comment.

No statements, property values, event wiring such as the buttonOK_Click and buttonCancel_Click handlers, or ordering change. SuspendLayout still follows the control constructions. Since the designer may regenerate this method, it's probably worth checking that it tolerates the comment sitting above the method. There's no behaviour to test beyond a build. The form should still open with the same controls, the texts "Speichern" and "Abbrechen", and the same handlers. A whitespace-ignoring comparison of the method should show only the comment's move.